When legacy-font Tibetan text is converted to Unicode, the character U+F8FF is never turned into the subjoined wa (ྭ) and is left in the output. It should be converted like the other mapped characters, so that converted text is correct and searchable.

Both conversion passes in this file run a long chain of StringBuilder.Replace calls on Tshegs1. One of them looks for the literal twelve-character text "ChrW(&HF8FF)". That is Visual Basic syntax for a character, written here as an ordinary C# string. So the call only matches that exact spelled-out text, which never appears in real font data, and the actual U+F8FF character passes through unchanged. The fix is to search for the character itself with the C# escape "\uF8FF". It is a private-use code point, so it should not clash with any other mapping in the chain, wherever it sits in the order.

The same wrong string appears in both blocks here and in sibling files, so every copy needs the same fix to keep the converters in step. The next line has the same form, "ChrW(&H2018)", and probably has the same flaw. It needs a look. A test should feed text containing U+F8FF through each conversion path and check that ྭ comes out.